Firing Yondu ammo plays the kind-specific burst sound on the first projectile, on top of the Yondu whistle. A Yondu launch should play only its whistle, like other kinds that play a single clip, so the launch doesn't sound doubled.

The sound index for a projectile comes from burstSoundPending. When it is set, the first projectile gets 2 + ((int)kind - 1) * 2, plus 1 for a crossbow, and later ones get 1. Yondu is just another AmmoKind, so its first round gets a burst index too. Yondu rounds already play their own whistle, so the launch ends up with two clips. The simplest fix is to exclude Yondu in the same condition, so it falls through to 1. I still clear burstSoundPending afterward so nothing leaks to a later shot. OnSetup may add a tier offset afterwards, and that still needs a check for Yondu.

A test should hook the clip-playing call and fire each kind. Scatter and energy should each produce exactly their own clip. Explosive should produce one variant clip. Yondu should produce only yondu_whistle_0.